The output configuration code has misspelled identifiers. Examples are "Indecies" in the follow-source members, "Newtwork" in a network address field, and "bach" in the batch-config dictionary. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behavior.

OutputConfigRow takes a constructor parameter named followSourceIndecies and exposes it as the public FollowSourceIndecies property. The panel fills that array with the list position of each "Follow N" source for independent outputs. Other code reads it to build the source combo and to resolve which follow source a row has selected. The misspelling appears in the constructor parameter, the property, a private field and every reader. Other typos in the same area are NewtworkAddress and _bachConfigRows. Correcting the spelling only partway would leave the code inconsistent, so I am renaming all of them together to FollowSourceIndices, followSourceIndices, _followSourceIndices, NetworkAddress and _batchConfigRows.

The property and NetworkAddress are public, so every reference has to move with them. That includes InitSourceCombo and the follow-source lookup, plus anything else in the project that touches these names. Any XAML bindings or reflection that use the old names as strings still need a search, because the compiler will not catch those. None of the values, types or logic change. A build with no errors, plus the existing behavior of the follow and source combos, is the check that matters.